When ucEditBankOperation is opened with a delete event ID, that value is ignored. Only the edit event is stored, so the screen has no delete event until SetEvent runs. The delete event given at construction should be kept and used, so deleting works correctly from the start.

The ucEditBankOperation constructor takes both _EventID and _EventIDDelete. It assigns _EventID to EventIDEdit and then calls Load(), but it never uses _EventIDDelete. The doc comment even says only the edit event is supplied and the delete event comes later from SetEvent. So any caller that passes a delete ID through the constructor loses it, and EventIDDelete keeps whatever default it has. That is probably 0, though I still need to check the declaration.

The fix is to assign EventIDDelete = _EventIDDelete next to the edit assignment, before Load(), since Load may depend on the event IDs. I'll also correct the comment to say both events are supplied here and SetEvent may replace them later. SetEvent stays as it is.

When the default 0 is passed, the value should be the same as before, assuming the field's default is 0. I still need to check that Load or a delete handler does not treat 0 differently. A test should build the control with a nonzero delete ID and confirm that EventIDDelete holds it. It should also confirm that a later SetEvent call still overrides it.